In the rush exploration story moment, the forced room-selection path tells the house controller the wrong room: it gets the previous moment's room or nothing. The scripted Herbert reward list is also built but never reaches exploration. Both should take effect so the scripted sequence plays as intended.

In StoryMomentRushExploration, when forceRoomSelectionRoom is non-empty, the code assigns HouseController.Instance.CurrentRoom from targetRoom. The existing comment admits that targetRoom is only assigned further down, so at this point it still holds the previous moment's value or null. I'll resolve it right there with HouseController.Instance.GetRoom(targetRoomNumber) before handing it to CurrentRoom. That keeps the later assignment intact and avoids reordering the whole method. It is probably harmless if the later code resolves the same room again, but that still needs a look. I'll replace the stale comment so it no longer describes the bug.

Further down, a rewards list containing herbertReward is built and then dropped. I'll pass it to ExplorationManager.Instance.ForceNextRewards so the next exploration uses it. A test should check two things. First, after a forced single-room show, CurrentRoom equals the room for targetRoomNumber. Second, the next exploration hands out the Herbert reward.